The text rendering of the stadium walks the entire scene and looks up the PlayerController on every object once for each key in Startup.keys. Drawing a frame costs more than it needs to. The frame should look exactly as it does today while scanning the scene only once.

In the rendering routine, each key in Startup.keys gets a fresh row. For each row, the code runs Engine.scene.Select(...GetComponent<PlayerController>()) and filters on non-null controllers whose keyToPress matches the key. Every GetComponent call over the whole scene therefore repeats once per key, so the cost scales with keys times scene objects. That is wasted work, because the set of fans does not change while one frame is being drawn.

My plan is to gather the non-null controllers into a list once, before the loop, and have each row filter only that list by keyToPress. I considered grouping by key into a dictionary, but the number of keys is probably small, and a plain list keeps each row's order and behaviour the same as now. The null filter moves into the one-time collection. A test should confirm that the output is unchanged when several fans share a key, when a key has no fans, and when scene objects have no controller.